Refreshing the history view wipes its page count, so the page bar cannot be rebuilt. Also, asking for another page or another type of the category already shown does nothing. Refresh should keep the pages, and any change of page or type should reload the history.

Right now Inite zeroes _historyPagesCount before anything else. It then returns early whenever the requested category ID equals _firstCategoryId. So a refresh that asks again for the category already shown leaves the grid untouched but the page count at 0, and the pagination built from it comes out empty. The same early return also swallows real requests, because a different page index or a different type (say "se" instead of the current one) for the same category is ignored. The guard only compares the category.

I will remember the page index in a new field and widen the guard to compare category, page and type together against _firstCategoryId, the stored index and _type. I am moving the reset of _historyPagesCount below the guard, so only a real reload clears it, and I am updating the stored index there too. Whether _type is assigned later in this method still needs a look. A test should pin two things. After a refresh the count stays 1 and the page bar has a page tagged 1. Calling Inite with the same category and type "se" actually reloads and empties the grid.